The click handlers for the three unfinished-ending buttons (button16, button17, button18) each build a throwaway `Point` local before showing the "该结局尚未完成，请关注后续游戏更新" tooltip. The wanted outcome is tidier handlers with exactly the same tooltip text, position and duration.

Each of `button16_Click`, `button17_Click` and `button18_Click` declares a local `Point ps` at half the button's width and at its full height. It then passes that point to `toolTip1.Show` along with the same message, the button as the anchor, and 2000 ms. The local is used once and adds a line per handler. One copy also has a stray space before the comma, which makes the three handlers look different when they are not.

I'll construct the `Point` inline in the `Show` call and keep the arguments identical. That way the tooltip still appears below the horizontal centre of the clicked button for the same duration. I'm considering merging the three into one shared handler that uses `sender`. That would mean rewiring events in the designer code, which still needs a look, so I'll keep this to a local cleanup with no behaviour change. A quick manual check should confirm that each button still shows the message in the same place.